The lounge test scene has only one bar, and it is staffed, so nothing checks what happens at a bar nobody tends. A second bar with no bartender cast should be present so tests can confirm its props stay put away while the staffed bar shows them.

Today the scene setup builds the collider root with its stools and one `BartenderSpot`, a `SurrealNPCRoleSelector` with the Bartender role at (-1, 0, 0.9). The only bar in the scene is staffed, so the unstaffed case never runs. I'll add `barset_2` under the same colliders root at x = 8. It gets a `bartender_props` child holding `beer_global` with a `MeshRenderer`, so hiding has something visible to act on. It also gets a `bartender` child with a `PropsPositioner`, like a real bar.

I won't give it a role selector of its own, because a spot that casts nobody is the whole point. Stripping the bartender from `barset_1` wouldn't work either, since the test needs both bars side by side. The test should check that `barset_2/bartender_props` is inactive, that `barset_1/bartender_props` stays active, and that `Engine.Errors` is empty. Whether `PropsPositioner` already copes with having no NPC, and doesn't throw, still needs a look.